When a level is completed, the end-of-level canvas does nothing. Its completion handler is empty, so the results are never prepared and the rest of the game is never told that the player won. The continue button is never revealed either. Below life zone 20 on a super level, the coin reward leaves out the stored level coins, unlike the zone-20 case. The second exit confetti system also fades with the first system's colour instead of its own. Finally, the canvas must reach the game manager through its singleton instance. Finishing a level should show a correct, usable end screen.

Right now `OnLevelCompleted` has an empty body. Whatever signal reaches it, the canvas never runs `Init`, so the texts are not hidden and reset, `noRoom` is not cleared, and the video icon is not handed to the game manager. Nothing else hears that the player won either. `ShowContinueCR` only yields one frame and ends, so the continue path never makes `successButton` visible. The fix for the handler is to call `Init()` and then fire `EventID.PLAYER_WON` through `Signals.EventManager`. Init has to come first: the comment on it says the game manager reads the video icon through the reference Init assigns, and anything that listens for the win may touch that icon. I still need to check who listens for PLAYER_WON, so that this doesn't trigger a second, duplicate level-end flow.

For the coroutine, I wait `continueTimer` seconds with a `WaitForSeconds` and then activate `successButton`. I don't want an immediate activation, because the delay lets the player see the reward count first. I'm assuming `continueTimer` and `successButton` are already serialized on this behaviour, and I'll confirm that. I also need to confirm that something actually starts `ShowContinueCR`. If nothing does, the button stays hidden no matter what the coroutine contains.

Every access that goes through `GameManager.ins` changes to `GameManager.Instance`. GameManager is a `Singleton<GameManager>`, and it now carries `currentLevel`, `VideoIconShakeSuccess`, `exit`, `playerBehaviour`, `entryEnergyTutorial` and `playerCurrentLevel` as public fields. The mechanical rename covers the exit-door check, the dance triggers, the army loop, the global ratio override and both coin branches. The army loop keeps its existing shape: it counts over `armyManager` and indexes `armyMembers`, so the alignment requirement in its comment still holds. Other classes here still use `.ins` (`LevelEndManager.ins`, `PlayerController.ins`), and I leave them alone because they are separate singletons.

The confetti bug is a copy-paste slip. In the delayed call, child 1's new start colour takes its r, g and b from child 0. After three seconds, the second system therefore shifts to the first system's hue as well as going transparent. I make child 1 read its own colour, so only the alpha changes. The requirement of at least two children stays the same. So does the risk that `GameObject.Find("EXIT_CONFETTI")` returns null, which I'm not addressing here. I'll trim the comment so it no longer claims both children copy child 0.

The reward inconsistency is in the super-level branch. At zone 20 or more, the formula is `(generatedPointsAtFinish + initialAmount) * levelRatio + 200`. Below 20 it drops `initialAmount` and adds `CurrentLifeZone.Value * 10`. A player who reaches zone 19 therefore loses all their stored level coins compared with zone 20, which is a bigger drop than the zone bonus explains. I add `initialAmount` to the lower branch too. The comment's example then becomes 10 points, 5 level coins, multiplier 3 and zone 12, giving (10 + 5) * 3 + 120 = 165. The non-super path and the `globalLevelRatio > 15` override stay as they are.

Tests should pin down several things. First, triggering level completion runs Init before the PLAYER_WON event, and `VideoIconShakeSuccess` is set by the time listeners run. Second, the success button is inactive before `continueTimer` elapses and active afterwards. Third, a super level at zone 12 with those inputs shows 165, and at zone 20 it still shows 245. Fourth, after the confetti delay, child 1 keeps its original RGB with alpha 0.